The Redis helper code has small readability problems that make it harder to maintain. Some private names are misspelled (the static client field in CsRedisManager, a list-conversion helper, and the cached Redis option field), which is confusing when searching and reading. Many methods store a result in a throwaway local only to return it on the next line. One method keeps an unused return value, and another fetches the client twice in the same block. I want this tidied with correct spellings and leaner method bodies, and no change in what the helpers return or store in Redis.

CsRedisManager keeps one static CSRedisClient, built in the static constructor from redisConfig.RedisConnectionString, and hands it out through GetClient(). The field is named redisManger, which reads like a typo for "manager" and doesn't describe what it holds. It is private, so renaming it to redisClient only touches the static constructor and GetClient. The public GetClient() signature and return value stay as they are, so external callers are unaffected.

Most of the remaining noise follows one pattern: a local such as result or a is assigned and then returned on the very next line. This happens in ConvertJson, HGetAll, the async and sync Set, Get and Get<T> wrappers, and GetListKey. Returning the expression directly is equivalent. In the async methods, `return await ...` keeps the await inside the try, so exceptions still reach the existing catch blocks. That matters, because returning the bare task without await would let faults escape the handler. So I keep the await rather than shortening further.

In the list-popping method, the code reads the last len elements with LRange(key, -len, -1) and then calls LTrim(key, 0, -len - 1), storing the result in a variable e that is never used. I drop the assignment and keep the call, because the trim is what removes the popped elements. The early return when len is 0 still guards against the -0 edge case before either call runs. In the hash-delete method, the code calls GetClient() once into client to check HExists, then calls it again into client1 for HDel. Since GetClient() just returns the same static field, reusing client is equivalent and avoids the misleading suggestion that two connections are involved.

The same cleanup belongs in the sibling Redis helper, which has an identical ConvertJson and a HashGetAll lambda with the same temp-then-return shape. Its private ConvetList<T> helper is misspelled and should become ConvertList<T>. Because that helper is private, its call sites are probably all within the same class, but I need to rename every one or the build breaks. In the configuration class, the cached _redisPotion field becomes _redisOption across its null check, its assignment and its return. The caching behaviour stays the same: it is built once from the RedisStrings children and then reused.

I am choosing renames and inlining over deeper restructuring, such as merging the two ConvertJson copies or changing how the client is created, to keep the risk near zero and the review purely mechanical. Consolidating the duplicated helpers would be worthwhile, but it changes how the classes depend on each other and deserves its own discussion.

Since behaviour should not change, tests should pin down existing semantics. ConvertJson should return a string argument unchanged and serialize other values to JSON. Set followed by Get should round-trip a value. The list-pop method should return the last len elements and leave only the earlier ones in the list, and it should return the initial values when len is 0. Deleting a hash field should remove it when present and still return true when it is absent. A compile of the whole solution will catch any missed ConvetList or field references.